Spawning code is hard to read and easy to break by accident. Tuning values such as the post-magnet coin boost, its length, and the minimum gap between wood obstacles are bare numbers inline. The searose and lily trampoline height borrows a coin probability constant, so retuning coin odds would move those powerups. Several local names say the wrong thing: a Y rotation called "angleX", a "right side" that can be negative, a powerup parameter that holds a platform, an obstacle loop variable named after platforms. I want this cleaned up with no change at all to gameplay.

Right now `GetCoinProbabilityIncrease` returns 0.6 when z is below `m_lastMagnetZ + 30` and 0 otherwise. The wood obstacle check in the obstacle spawner requires `pos.z - m_lastWoodObstacleDistance_z >= 22f`. Both numbers are level tuning, but they sit inline here and nothing ties them to the rest of the level settings. I move them to named values on `LevelSettings`, which already answers `ObstacleIsWood`, so the tuning sits in one place. That means adding `COIN_PROBABILITY_INCREASE_AFTER_MAGNET_LENGTH`, `COIN_PROBABILITY_INCREASE_AFTER_MAGNET` and `MIN_WOOD_OBSTACLE_DISTANCE_Z` there, and first checking that no constant with the same meaning exists. They must keep exactly 30, 0.6f and 22f so behaviour does not move.

The riskiest spot is in `SpawnPowerup`. Searose and lily trampolines set `height = SpawningElements.COIN_STANDALONE_PROBABILITY`, and the doc comment admits this only works because that probability happens to be 0.1. The value is a probability, not a height. If someone retunes coin odds, those powerups silently float or sink. I replace both uses with a plain 0.1f, matching the stone case, which is already written as a literal 0.45f. I also rewrite the comment so it simply says they sit at 0.1. I could have added a height constant, but the sibling cases are literals and a local literal keeps the switch consistent.

The rest is naming. In the wood-log spawner, `angleX` feeds the Y slot of `Quaternion.Euler(0, angleX, 0)`, so I rename it `yAngle` in both log spawners. `leftSideX` is always 0 and `rightSideX` is ±2 depending on which bank the log is on, so "right" is wrong half the time. `centreX` and `logSideX` match the existing comment about a strip reaching two units from the centre toward the log's side. The bubble position keeps the same arithmetic, just with the new names. `InitActiveEffectPlatformPool` takes `powerupGameObject` but reads a `Platform` component, so the parameter becomes `platformGameObject`. The loop that deactivates active obstacles names its variable `platformDetector`, which becomes `obstacleDetector`.

In the pool setup, `coinCountInPool` is already an int, so `Mathf.RoundToInt(coinCountInPool)` only round-trips through float. For any realistic pool size the result is identical, so I drop the call. The superCoin pool stays `coinCountInPool + count`.

Edge cases are about keeping the comparisons exact. The coin check stays a strict less-than and the wood check stays greater-or-equal. The sign logic `pos.x > 0 ? 2 : -2` and the 180° flip for positive x are left as they are. `hasNotEmptyPlatformInArea` still receives the centre and log side in the same argument order, so the area it checks is the same even when the log side is -2. `COIN_STANDALONE_PROBABILITY` may now be used only for coin odds, and I should grep to confirm nothing else used it as a height. The same cleanup touches other files, such as Coin's magnet radius and the PlayerPrefs keys, which need their own constants defined consistently.

A test should pin the values down. `GetCoinProbabilityIncrease` returns 0.6 just below `m_lastMagnetZ + 30` and 0 exactly at that boundary. A wood obstacle is allowed at a gap of exactly 22 and refused just under it. Searose and lily-trampoline powerups spawn at y 0.1 and stone trampolines at 0.45. Logs on the positive-x side get a 180° Y rotation, and the bubble lands at x ±1 when no platform covers the strip. Coin and superCoin pools get `count` and `2*count` entries.